Under Mono, clicking one of the read-only password fields opens the password dialog, and afterwards the field seems to keep hold of the mouse: every later click opens the dialog again. This affects the group, computer and share-user password fields. One click should open the dialog exactly once. Tabbing into a field should still open it as before.

The handlers gruppeTextBox2_Click and gruppeTextBox4_Click are wired to both Click and Enter, per their comments, so that tabbing into the read-only field also opens Form_Passsword_Set. With a mouse click, though, Enter fires while the button is still held. The modal dialog then opens in the middle of the press. Under Mono the field probably ends up holding mouse capture, and every further click reopens the dialog. The Click that follows a mouse press opens the dialog anyway.

I'll return early from the handler when Control.MouseButtons is not None. A mouse press is then left to the later Click, while keyboard Enter, with no button down, still opens the dialog. Splitting Enter and Click into separate handlers would mean rewiring every control. A guard at the top of the shared handler is smaller. The same guard goes into computerTextBox3/5_Click and TextBox_FreigabeBenutzerkennwort_Click. A test should check that one mouse click opens the dialog once, that later clicks open it once each, and that tabbing in still opens it.